When a project can't be loaded, opened or saved, callers only get generic exceptions, so the UI can't tell a refused licence from a broken object model, or a too-long save path from a permissions or disk problem. We need distinct, catchable failure types in the domain layer so each case can get its own message, with the underlying cause still attached.

Right now this file holds only one domain exception type, which reports the QUE$TOR major and minor version that created a database. There is nothing for the other ways a project can fail. Callers probably end up catching broad ApplicationException or raw IO exceptions, which can't separate the cases. I'll add DomainException for failures loading or rebuilding the object model. I'll add DomainOpenProjectException for when a project may not be opened, such as a refused licence. For saving I'll add a DomainSaveProjectException base with subclasses for a path that is too long, for permissions, and for general IO. With a shared base, a caller can catch all save failures or pick one out.

Each type derives from ApplicationException, matching the existing class, rather than from the system IO exceptions. Every type except the open-project one takes an inner exception, so the original PathTooLongException or UnauthorizedAccessException stays attached. The save code that wraps those errors still needs a look to map each one to the right subclass. A test should check that each save subclass is caught as DomainSaveProjectException and keeps its InnerException.